The versus screen that appears after picking a level shows the wrong names. The two name fields show region names, "USA" and "Mexico", and in some matchups the enemy just shows "Unknown". They should show the names of the fighters actually in the fight, such as Atlas against Bruiser or Bruiser against Shadow. As it is, the screen contradicts the fighter portraits and list shown above it, and players can't tell who they are up against.

Today, after LevelSelectionMenuManager.OnClickLevelBTN, the versus screen correctly lists Atlas as the player and Bruiser as the enemy, and it shows Region "USA". But Player Name also comes out as "USA" and Enemy Name as "Mexico". So the name labels are probably being filled from region or country data, not from the fighter. In the second case, currentSelectedPlayerIndex=1 with playerData2 unlocked, the enemy is Shadow with currentSelectedEnemy 12. There the enemy name falls back to "Unknown", which suggests the lookup runs off a region table that has no entry for that enemy. I'd rather source both names from the same fighter data that already produces the correct Player and Enemy entries than extend the region lookup. That keeps the labels consistent with the portraits and removes the "Unknown" fallback for enemies outside the table.

The Region and Stars fields should keep their current values; only the name labels change. I'll check how enemy data is indexed for high enemy indices like 12, so that Shadow resolves correctly. The tests should pin Player Name "Atlas" and Enemy Name "Bruiser" in the default case and Enemy Name "Shadow" in the alternate one. The power and health values stay as they are: 3, 2, 8, 7 in the default case and enemy health 10 in the Shadow case.